Opening an existing data source in the edit dialog and pressing OK without touching anything should leave the connection unchanged. Today a SQL Server source can lose its database name, and an Oracle source defined by host, port and SID can come back in a different mode.

When the dialog loads a SQL Server connection, it sets cboDatabases.Text before cboServers.Text. Setting the server text probably fires a handler that clears or repopulates the database list, so the database name just assigned gets wiped, and saving then writes an empty or different database. I'll assign the server first and the database after it, so the database value survives any refresh triggered by the server change. That avoids suppressing or rewriting the handler itself. For Oracle, the TNS branch sets rdoTNS.Checked, but the basic branch fills in SID, hostname and port without ever checking rdoBasic. So the radio state depends on whatever default the form has, and the save may treat the source as TNS. Setting rdoBasic.Checked = True in that branch makes the mode explicit.

A test should create each kind of source through the dialog, reopen it, press OK unchanged, and check that ConnectionString, DatabaseName and OracleTNS match what was saved. I'll use a SQL Server source with SQL authentication and a non-default port, and an Oracle basic source.